The sheet export form still has leftovers that make it harder to read and maintain. Its load handler is named after a different form, FrmViewFile, so anyone searching for this form's startup logic ends up confused. Two plain boolean checks, on the path box's visibility and on whether a sheet was found, are routed through a generic value-conversion helper for no reason. Clean these up so the code reads clearly, with behaviour left exactly as it is today.

The form's Load event is wired in the designer-style initialization to a method called FrmViewFile_Load. That name belongs to some other form and does not describe this one. I'll rename the handler to SheetExportForm_Load and update the Load += subscription in the same step, because the two have to match or the build breaks. The method body stays as it is: ELK18A leaves the list empty, and other types show only the name from SetSelectedName with the list locked. I still need to search the project for any other reference to FrmViewFile_Load, though a private handler probably has none.

The other problem is that txtPath.Visible and FndSheet are already booleans, yet both go through CellValueHelper.CBol before being tested. I expect the conversion to be a no-op for a bool, so I'll test the values directly. The paths stay the same: the file is written only when the path box is visible, and the "sheet not found" message appears only when FndSheet is false. I'll leave CellValueHelper itself alone, since other callers probably use it on real cell values. A test should confirm that the Load handler still fires and fills the list by type, that export is skipped when the path box is hidden, and that the not-found message still shows for a missing sheet.